The designers' code generator mode enum lacks the modes that the table designer and its sub-views use. Widgets need to be laid out, validated, marked as parts of a view, or created for new versus edited parts. It also lacks the upper-case Create/Alter names the table designer expects. Without these, the table designer and its check constraint and XML index views cannot be launched or built.

Today CodeGeneratorMode only has CONTROLLER, EXPRESSIONS, Create, Alter, CreateMode, EditMode, RuntimeMode and EXISTING. The launcher is gaining a TableDesignerFactory branch that passes Create or Alter. The table designer's views probably refer to modes under other names: CREATE and ALTER in upper case, DESIGN and VALIDATE for widget layout and definition checks, Widget for a part of a view, and New and Edit for the check constraints and XML index views. I'm adding these names to the enum.

CREATE and ALTER should be aliases of Create and Alter, not new values. Then a designer that switches on either spelling agrees with what Launch passes in. I'll keep the existing members in place and append the new ones after EXISTING, so the values already in use keep their numbers. One edge case is that an aliased value may print under either name through ToString. So code should compare values, not strings.

A test should launch the table designer in Create and in Alter mode. It should confirm that code testing for CREATE or ALTER sees the mode it was given.